In the kit previewer, two things go wrong when switching kits. First, the left and right border objects and the no-border objects end up stretched: they are scaled to (1, 7.5, 0) instead of keeping their normal unit scale. Second, the right-hand road curve jumps at the start of a transition instead of easing from the curve it currently shows. After a kit change, the border objects should sit at the default scale, as they do for metadata that sets none. The right side should animate smoothly from its present curve, just as the left side does.

When a kit loads, this block sets the texture scale of the no-border materials to (1, 7.5), which is right for tiling. It then passes the same new Vector2(1.0F, 7.5F) as the target to TransitionBorder and LerpTransformScale for the border and no-border transforms. A Vector2 probably converts implicitly to a Vector3 with z of 0, so the transforms get a flat, tall scale. The value is meant as a texture tiling factor, but here it is used as a transform scale. The right target is Vector3.one, the default scale. I am keeping the SetTextureScale calls as they are, because tiling on the material is a separate matter from the object's size.

In the curve lerp, the left side interpolates initLeft[i] toward left[i]. The right side instead starts from -initRight[9-i], which is mirrored and negated. At t = 0, transformRight.derivative[i] therefore does not equal what the right transform currently holds, and the curve snaps before it animates. The start value should be initRight[i], the same as on the left. The targets right[i] already use forward indexing, so the snapshot should use it too. I will check how initRight is captured to confirm it copies transformRight.derivative directly, which would make plain indexing correct.

Tests should check that borderLeftObject and noBorderRightObject end with a localScale near Vector3.one after a kit loads. For the curve, a test should trigger a second transition (F1 here), step one frame, and assert that transformRight.derivative[9] is still close to the value it held before. It should not have flipped to the negated value from index 0. The last index is the one the mirrored indexing reads from the first slot, so it shows the difference most clearly.